The test classes' comments still name the numbered "jobs" they were written for, e.g. "Jobs 3, 5, 25 and 28" in the screen tests. Those numbers mean nothing to anyone reading the tests now. The comments should say only what each test checks, so they stay readable and correct without any outside job list.

In ScreenTests, the class comment opens with "Jobs 3, 5, 25 and 28" before it describes the screens. Inline comments carry "Job 15" for the delta 2 check and "Job 27" for TransducerTableShowsTheTableEditor. The other test classes carry the same kind of prefixes: StartTests, SettingsTests, SweepMarkerTests, PowerMeasurementTests, StatisticsIqTests and MemoryTransducerTests. These numbers point to a plan that readers of the code don't have. Some references are already inconsistent, such as the same compound-header rule cited as job 20 in one comment and job 22 in another. I'll strip the prefixes and keep the descriptive text, capitalising the first word that remains.

Where a class comment is only a list of job numbers with topics in brackets, as in MemoryTransducerTests, I'll rewrite it as a plain list of topics instead of just cutting it. I'm not renaming any tests or changing any assertions. Only the comments change, so a build and a run of the existing suite should be enough to confirm nothing else moved.